The sensor status values (all good, warning, error) are not named the same way everywhere. The sensors, the GUI list and chart views, and the tests use different names for the same states. The tests even expect values such as Okay, Normal and ConfigError, which do not match what the sensors report. We need one consistent set of status names, used in the same form by every sensor, GUI component and test. The solution should build, and the tests should check the statuses the sensors actually return.

The WMI event log sensor sets SensorData.StatusFlag in three places. A SocketException during setup gives Warning, and any other exception gives Error. The exception handler sets Error. The event-arrival mapping turns EventLogEntryType.Error and FailureAudit into Error and Warning into Warning. Check() always returns a CheckResult of Ok. The service and performance sensors return these same members, and the list view colouring and the chart region grouping branch on them. Meanwhile the tests assert Okay, Normal and ConfigError. So the references to the status type disagree, and I want one spelling to settle it.

I am settling on the upper-case members OK, WARNING and ERROR. That means every reference moves to those names: the sensors, the two GUI components and the tests. Nothing changes in meaning. In this file, SocketException still maps to WARNING, other failures to ERROR, and FailureAudit still counts as an error. The test expectations also line up with real behaviour. A missing process is expected as ERROR instead of ConfigError, and a healthy WMI query or running process is expected as OK. The declaration of SensorStatus itself has to carry the new member names, and I still need to check any remaining references in files I have not touched.

One edge case needs care. The default condition in the service sensor stores SensorStatus.OK.ToString() as a string value, so the stored text becomes "OK" where it used to be "Ok". Saved configurations or comparisons that hold the old text probably need a look. The tests should pin down that each sensor returns the expected member: OK for healthy checks, WARNING for a stopped or socket-failing service, and ERROR for missing processes and error event log entries.